The top-level GetContextValue in the callout classes returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. So callers get different answers depending on which entry point they use. GetContextValue should instead report that no context value is supplied, the same way the hooks do.

Right now GetContextValue returns true no matter what sContextName is, and SetContextValue stores nothing. A caller asking for "ctxt_ouinstance" therefore gets true both before and after setting it. Meanwhile the GetContextValue_* hooks return null for the same name. The true is not a value looked up by name; it only looks like one, and it clashes with the hooks. I could make the hooks return true as well. But null honestly means "nothing supplied", and SetContextValue keeps no value anyway. So I'll have every top-level GetContextValue return null.

The same literal appears in several callout classes, so each one needs changing. Several comments describe the old mismatch and need updating, including the one on SetContextValue. Callers that concatenate the result, like the example's report string, should print "null" explicitly. The shared test should assert null both before and after SetContextValue, for every callout class.